The DoDebug methods across the IFC classes use a different throwaway name for the list's first-item separator flag: f2, nl, tf, t, f, attr. A reader cannot tell what the flag means. Give it one descriptive name everywhere so the debug-printing code reads consistently, with output unchanged.

In this DoDebug the relating document is printed with ds.firstAttrib. Then a local bool, f2, starts as true, and DebugIfcId uses it for each id in RelatedDocuments once DebugListOpen has opened the list. The flag only makes sure the first id inside the parentheses gets no leading separator. The name f2 says none of that. Other classes do the same thing with nl, tf, t, f or attr. I want one name, firstItem, used everywhere. It matches the "first-item flag" wording the comments already use, and it sits well next to ds.firstAttrib.

This is a pure rename. The initial value, the ref passing and the placement of the closing parenthesis stay as they are. Where a method reuses the flag for a second list, the reset to true has to be renamed as well. A summary comment in another class mentions the old name, so it needs updating too. A test should confirm the debug output is byte-identical, including empty or unset lists.